The Multibanco web service test only checks that users get registered and that their top-ups are posted. It never checks that a client's payment settles an invoice that carries the client's printed Multibanco reference, and that path does not work. When the service reports such a payment, the invoice should end with nothing left to pay, a receipt should settle it, and its reference should be marked as received. Payments that belong to nobody in the program should stay pending at the service. Clients who pay by Multibanco need to see their invoices closed.

The test today signs in with the licence's SYSID and registers three adhesions: two real users and one with no record. It pays two references on the fake service and calls `Carregamentos`. It then checks that user `a` has a balance of 25 and that one payment stays pending. Nothing covers a third party paying an invoice. The local `cliente` holds the `MBServiceClient`, and that name gets in the way once a real client enters the test, so I will rename it `servico` and rename the test to match.

`MultibancoEstados` is stored as an int. Its remark says the values follow the order of first use, which gives Emitido 0, Recebido 1 and Impresso 2. `Terceiro.PagarByMultibanco` pays the documents whose reference is in state 1. Those are meant to be the printed client references that `DocumentoMultibancoList.InsertOrUpdateReferenciaMB` writes as Impresso, and the method then marks them Recebido. With the current numbering, state 1 means Recebido. So a printed reference is probably never picked up, and only an already-received one could be. I will renumber the enum so Impresso is 1 and Recebido is 2, and rewrite the remark to say why. That keeps the meaning the payment routine already relies on. Because the value is persisted, I still need to check whether any stored rows or other code depend on the old numbers.

The new scenario needs a receipt series (`MoloniRecibo`, `Recibo`) because settlement issues a receipt. It also needs a client with a random nine-digit `ReferenciaMB`, saved with `Update`, and an invoice of 7 whose reference is inserted through `InsertOrUpdateReferenciaMB`. The fake service then reports `PagarTerceiro` for that client, and the test calls `servico.Pagamentos()`.

The test should pin down three things. Reloading the invoice gives a `GetPorPagar()` of 0. Its reference's `Estado` is `Recebido`. The pending count stays at 1, so the client's payment is consumed while the orphan top-up from the user with no record is left at the service. The later steps that deactivate a reference should keep working after this block.